The mutant slot handling in MutantManager is tied to the anchor enum only through bare numbers. The slot transform array and the empty-slot flags are sized with a literal 5, and slots are read and written at literal indices 0 to 4 that are assumed to mean None, LeftFront, LeftBack, RightFront and RightBack. If anyone reorders or extends Mutant.EAnchorPos, these silently go out of sync and mutants attach to the wrong side or index past the array. Sizing and indexing should follow the anchor enum itself, with today's behaviour kept as is.

Right now the slot setup allocates `_mosterSlotList` as a `Transform[5]` and fills index 0 with null and indices 1 to 4 with the car's LF, LB, RF and RB slot transforms. `GetEmptyMutantSlot` uses a hard-coded `capacity` of 5 and marks flags from index 1 upward as empty. The side selection then checks `emptyAnchorList[1]` and `[2]` for the left side and `[3]` and `[4]` for the right. The spawn path allocates `isEmptyAnchor` as `new bool[5]`. Every one of these numbers only makes sense if the enum's integer values line up exactly with them, and nothing in this class states or enforces that.

I want each size to come from `Mutant.EAnchorPos.Count` and each index to come from casting the matching enum member. That makes the array index and the returned `resultAnchorPos` use the same value. I could add a private constant in this class instead, but that would still be a second copy of the enum's shape. `Enum.GetValues(...).Length` would count the `Count` sentinel itself and allocate on every call. Using the enum's own sentinel keeps a single source of truth. I also need to confirm that `Count` is the last member of `EAnchorPos` and sits right after `RightBack`.

For behaviour to stay identical, the enum must be None = 0, LeftFront = 1, LeftBack = 2, RightFront = 3, RightBack = 4 and Count = 5. I need to check that before relying on it. The loop in `GetEmptyMutantSlot` still starts at a literal 1, which assumes `None` is the first member at zero. I'll leave that as is, since None-first is a reasonable fixed convention. `_mosterSlotList` is only allocated when it is null. If the enum later grows, any new anchors get null transforms until the car state supplies them, so callers should expect null for any unmapped anchor.

A test should check three things. The slot array and the flag array have length `Count`. Each anchor index holds the matching `CarState` transform, with null at `None`. Facing left picks LeftFront, then LeftBack, then None once both are taken. Facing right does the same with RightFront and RightBack.